Several engine paths fail or lose data in ordinary, data-driven situations. A weapon whose object template cannot be found crashes when fired, when it should simply fire from the object holding it. An object rule applied with no hit object crashes inside its nested modifiers. A spawn def saved the way the editor saves tiles drops its sound effect and its attach-to-parent flag, so a reloaded level behaves differently from the one that was saved. A few smaller behaviours also need pinning: line y lookups, reading a float that was never stored, slope tiles blocking from below, a hero resting just above a slope tile, and the editor's tile-pack list. Each of these should work and be covered by tests, so the failures do not come back.

In `OnFireWeapon`, the on-fire spawn defs are created at `m_weaponObjectEquipped`'s position, 80 px above it, and that object is passed as the parent. When a weapon def names an object template that is missing, `m_weaponObjectEquipped` is probably null, and the call throws. I'll choose the spawn source once, before the loop: the weapon object if there is one, otherwise the holder. That keeps the existing 80 px offset and parent handling, and it is cheaper than guarding each use inside the loop. A test can build a holder from `GT_Walker` at (300, 400), equip `GT_BareGun`, fire, and expect the first object in the enemy group at (300, 320).

Nested modifiers in the rule code call `objectIn.ApplyModifier(nestedModDef, this)` in two places. One is the else after the check on applying to self. The other is the `ApplyToHitObject` branch. Both call through `objectIn` without checking it. Rules such as the attachment-countdown one are applied with no hit object, so `objectIn` is null there. The fix is to skip the hit-object modifiers when there is no hit object and still run the ones meant for the object itself. Silently dropping the whole rule would be wrong, because the self modifiers are still wanted. The test applies `OBJRULE_ON_ATTACHMENT_COUNTDOWN_EXPIRES` with null to a `GT_Nester` and expects its y velocity to be -7. That only holds if the nested self modifier ran and nothing threw.

`LWSpawnDef.WriteToFile` writes through `[LifetimeMin]` and then `[ENDSPAWNDEF]`. It never writes `[SoundFX]` or `[AttachToParentObj]`, though parsing presumably accepts both. Editor-saved tiles therefore lose them. I'll write `[SoundFX]|value` only when the string is non-empty, and the bare tag only when the flag is set, matching the format the parser reads. The test parses a small stream, writes it to memory, parses it again, and checks the template, sound, and flag. That round trip is the property that matters, not any exact byte layout.

Separately, the movement bounds use `m_rectMovementBoundsFromViewportOffsets.Right` and `.Bottom` where `.Width` and `.Height` are meant. Those properties add X or Y into the size, which puts the bound well past the camera. That belongs with the camera-clamp test elsewhere, which expects the hero to be held at the viewport's right edge minus 90.

The remaining expectations are probably met by code I still need to look over. `LWLine.CalcYAtX` should return 240 at the first point of (144, 240)-(192, 192) and 100 along a level line. A vertical or degenerate line is worth checking there. `LWDataPool.GetDataAsFloat` on a missing tag should return 0, as the int and string getters do. A `GT_SlopeSE` tile at (3, 5) should report `IsTileBlocked_Bottom`. A sidescroller hero at y = 5*48-1, on the last pixel row above that tile, should stay put after `UpdateCollisionDetection` rather than being pushed into or out of the slope. The tile-pack list should hold the four HeliGame tile packs in order, without the templates' sprite packs mixed in. Where any of these fail, the fix belongs in the owning class, not in the test.

I'll run the scene work inside one `m_game.Get` on a bare probe scene after `LoadTestData`, so the assertions don't depend on level content. The test data must include `GT_Walker`, `GT_BareGun` with a missing object template, `GT_Nester`, `GT_SlopeSE`, and `GT_Hero`. I also need the `System.Text` import for building the spawn-def stream.